When opening a project file fails, for example because a .sti file cannot be converted or the extension is unsupported, the program currently swallows the error and may leave a half-replaced project in place. A failed open should leave the previously loaded project fully intact, and the caller should learn that the open failed, so it can react properly.

In the .sti branch, MStabProjects is replaced with a fresh MStabProject before mstabProjectConverter.ConvertProject runs. If the conversion throws, the old project is already gone and an empty one sits in its place. The catch block then logs the message into whatever project is current and returns normally, so the caller cannot tell that anything failed. I will run the conversion into a local first and only construct and assign the new MStabProject once it succeeds. That way a converter failure leaves the original project untouched. I will also rethrow after logging, so the error still lands in the current project's Messages and the caller keeps that project.

Rethrowing changes the contract for every caller of this open routine. Each one probably needs a look so it handles or reports the exception instead of crashing. The .dsx path and the later code in the try block may also assign MStabProjects before a step that can throw, and that needs checking too.

Tests should pin down three things. A throwing converter must leave the same MStabProjects instance in place. That instance's Messages must gain one error prefixed with the file name. The exception must reach the caller. An unsupported extension should behave the same way.